The main window still checks rights under the old access-control names. Now that sign-in, passwords and rights come from the shared security module kept in the settings database, what an administrator grants or withholds there has to be what the main window enforces. Minimising, exiting, the PTZ buttons, the joystick and preset setup should each follow the matching right in that module, in normal and shell mode alike. Otherwise an operator's buttons may not reflect the permissions actually set for that role.

In the role-change handler the main form enables its buttons from `SecuritySettings.GetRight`. It uses `PushToTaskBar` for `btMin` and `Quit` for `btExit`. One `CameraAllControlFunction` check drives the whole group of PTZ buttons plus the tour start/stop buttons, and `PresetSetup` gates `btPresetOptions`. The same `CameraAllControlFunction` check decides whether the joystick is connected. The shell-mode branch sets `btMin` from `PushToTaskBar` again. These names belong to the older rights scheme. The neighbouring code already moves to the module's vocabulary: `Operator`/`Administrator` roles, `IsEnablePTZControl`, `IsEnableMinPlayer` and `ViewLog`. So this form probably references rights that are no longer defined or stored.

My fix is to map each check to its counterpart and leave the structure alone. `btMin` uses `IsEnableMinMainForm` in both branches, `btExit` uses `IsEnableExitMainForm`, the PTZ group and joystick use `IsEnablePTZControl`, and preset options use `IsEnablePTZSetup`. I keep the joystick and the on-screen PTZ buttons on one right on purpose. The comment promises they never diverge, and the form's closing code already disconnects the joystick when an `Operator` holds `IsEnablePTZControl`, so connect and disconnect agree. I don't split tours onto their own right, because nothing asks for it.

I still need to check other places that use the removed names, such as `PushToTaskBar`, `Quit` and `PresetSetup`, probably in settings dialogs or elsewhere. A test should cover an operator without `IsEnablePTZControl`: the PTZ buttons are disabled and the joystick is not connected. It should also check that `btMin` follows `IsEnableMinMainForm` in shell mode too, and that `btExit` and `btPresetOptions` follow their own rights.